The reset hooks for run, type, line and method scope only say when they are called, not what they clear. Two of them have empty bodies, which looks like forgotten work. Each comment should state what it resets, or why it has nothing to reset.

Each static method in _g133 is a reset hook, and its summary names only the point where it fires. _g134 runs at the start of a top-level main pass. _g135 runs per type, Copyright_LorriVik_g136 per line, and _g137 per method. _g135 and Copyright_LorriVik_g136 have empty bodies. The method names are unclear, so the comments are the only guide. A reader cannot tell whether an empty hook is intentional or whether state is being left stale. I am changing documentation only, not behaviour.

I am not moving code into the empty hooks. Per-type state probably already lives in the class tracker and the block stack, which manage it themselves. Line messages are probably cleared by ConversionMessages.ResetLine at the start of each line. I still need to check both of those against the actual code before writing them down. _g134's comment will list what it clears: pending messages, anonymous-class numbering and queue, functional-interface records and locals. _g137's will say that the method's parameters and locals go out of scope. I add no tests, because nothing executable changes.